Across several methods in this repository constituent-tracking class, the local variable that holds each RepositoryVersionReference while iterating is named ref_renamed. The name is awkward, says nothing about what the variable holds, and makes these loops harder to read, especially next to comments that explain subtle side effects and exception behaviour. I want that local given a plain, descriptive name everywhere it appears in this file. Nothing else should change: the same status updates, the same recursive collection of constituents, and the same filtering by repository identifier.

Three loops in this file declare a local called ref_renamed. One walks nonNullRefs and calls setStatus with STATUS_REPO_NOT_AVAILABLE. One walks the constituents sequence and recurses through getAllAvailableConstituents. One walks constituentMap pairs, checks for STATUS_ITEM_NOT_YET_LOADED and compares RepositoryIdentifier against repoID. The suffix is unclear and tells a reader nothing. It most likely exists only because "ref" is a keyword in C#. I want a name that reads naturally and stays legal.

I'm choosing "reference". It isn't a C# keyword, it matches the RepositoryVersionReference type, and it avoids the @ref escape, which is legal but noisy. Each variable is scoped to its own loop body. So I need to check only that "reference" doesn't collide with another local, a parameter or a member in those scopes. The loop bodies use it, it2, otherRef, pair, available and unloadedReferences, so nothing clashes there. The surrounding method bodies and class members still need a quick look to be sure. I'm keeping the rename confined to these three loops. Every use inside each loop changes along with its declaration: the setStatus argument, the getAllAvailableConstituents argument, and the RepositoryIdentifier check plus the add call.

Behaviour must not move. The comment about setStatus's side effect stays attached to the same call. So does the note that reading RepositoryIdentifier can throw RepositoryException, which this method doesn't catch. No other file is affected, because these are locals. No new test is strictly needed. The existing tests for the unavailable-repository status rewrite, recursive constituent collection and the unloaded-reference filter by repoID should pass unchanged, and a clean compile confirms no stray reference to the old name remains.